In the column filter drop-down list, Down and Enter should act in the list: Down moves the selection and Enter applies the chosen value as the filter. Under Mono, Enter instead moves the grid's current cell, so choosing a filter value from the keyboard does not work.

Under Mono, a key sent to the drop-down ListBox goes through PreProcessControlMessage before the list's WndProc. Enter is not an input key for the list, so it is treated as a dialog key and climbs to the parent DataGridView. The grid's ProcessDialogKey takes it and moves the current cell, and the list never applies the choice. Escape probably has the same problem. I could override the grid's key handling, but the list is owned by the auto-filter header cell. Handling dropDown.PreviewKeyDown there and setting IsInputKey for Enter and Escape keeps the fix local, and the list's own handling then runs.

The test has to send keys the way Mono's loop does. For each key it calls PreProcessControlMessage, and only if that does not return MessageProcessed does it raise WndProc with WM_KEYDOWN (&H100). Sending keys directly to the list would miss the bug. It builds h6_fruit with apple, pear and apple, sets the current cell to the name cell of row 0, and opens the list with Alt+Down. It selects "apple", presses Down and then Enter, and pumps messages. Only "pear" should then be visible, which shows that Down reached the list and Enter applied the filter.